In the door-teleport logic of LocomotionPlayer, the local cameras are called cam1 and cam2. Those names don't say which camera gets switched on and which gets switched off. I'd like them renamed so the intent reads directly, with no change in behaviour.

When the player is at a door and currentDoor is set, the code reads teleportTo, camToEnable and camToDisable from the DoorControl component. It moves the transform to nextRoom.position, enables the first camera if it is non-null (otherwise it returns), then disables the second camera if it is non-null (otherwise it returns). The locals cam1 and cam2 hide the fact that one is turned on and the other turned off, so you have to look back at the field names to understand it.

I'll give the locals the same names as the DoorControl fields, camToEnable and camToDisable. That mirrors the source and needs no comments. The early returns on null and the order of operations stay exactly as they are. The position is still set before either check, so a null camera still leaves the player teleported. That is existing behaviour and outside this rename. Nothing outside this method should reference these locals. A test only needs to confirm that teleporting and the camera toggling still behave the same.